PC games have nowhere to remember how the user starts them. There is no saved per-game choice of the game's own program or launcher, and no saved download folders for games and launchers. These choices should persist across sessions, so the detail page knows whether to offer starting or getting the game.

The settings enum in op.MVVM.Model.Enum ends with today_already_alert_count, which has no trailing comma, and the doc comment above it warns about that. I need three more keys. The first two hold the PC game download folder and the PC launcher download folder. The third is a per-game prefix. LocalGameViewModel will read and write these through OPNetGlobalSetting.MK, using each key's Description. For the per-game key it appends the game ID, so one enum member covers every game. That is why its Description is "local_game_config_", with a trailing underscore, while the member name has none.

I keep the no-trailing-comma convention. today_already_alert_count gets its comma, and its Description and value stay unchanged, which keeps its stored data readable. The warning comment moves down onto the new last member. I put the download-path keys before the prefix key and give them a short summary.

A test should check that GetLocalGameInfo returns an empty LocalGameInfo with the ID set when nothing is stored. It should also check that a saved config round-trips under prefix plus ID.